The LTE query step that decodes PDN connectivity request PCO parameters by APN does not compile against the current signaling-queue decode API. The argument passing and types no longer match. It needs to build and decode exactly as before, so the step keeps working.

Right now GetPDNConnReqDecodeDetailsWithAPN calls LTERef.LogRRCSignalingQueue.GetPDNConnectivityRequest_PCO_AdditionalParameter and passes m_decodedValue with out. It also passes m_ContainerID and m_TargetMessage as they are. The method apparently expects its first argument by ref, then a PCO_ADDITIONAL_PARAMETERS_CONTAINER_ID and a Miroria.LTE.OTA.LTEMessages.HostRRCMessageType. The sibling step that calls the same method already passes ref lstruct, but it passes both values uncast. So I'll match its ref: pass ref m_decodedValue, and explicitly cast the container ID and target message to those enum types. I'm not changing the method's signature, because other callers depend on it. Passing by ref means m_decodedValue must be definitely assigned before the call. As a field it is, but I should confirm the method's behavior doesn't depend on what the value holds on entry. I'll also declare m_AllowedTypeFound in this class, since the body probably refers to it without a declaration, as AttachRequested does.

The casts are only correct if the local enums keep the same numeric values as the Miroria ones, and I should check that. Other build errors nearby, such as DLSInstrumentAPITrace needing to become DLSMain.InstrumentAPITrace and RRCState needing casts, get fixed in their own files. A test should pin down that a known container ID and message type still decode to the expected value with the APN filter applied.